Two request-listing calls ignore arguments that callers already pass. Asking for a page of completed or closed requests always returns the whole list, whatever skip and page size are given. Filtering service offers by travel dates or by numbers of adults and children has no effect: only country, state and city narrow the results. Callers that page through history or search offers by date and party size get wrong or oversized results. Paging should work, with a page size of 0 still returning every row. The date and party-size filters should apply, and an empty value should leave that filter out.

Today `_completed_close_requests` takes `keyword`, `userId`, `skip` and `pageSize`, but it sends only `@Mem_id`, `@searchKey` and `@command` ("_comp_close_request") to the stored procedure. Its own summary admits that paging is never applied. `_getFilteredServicesDetail` has a similar gap. It receives `frDate`, `toDate`, `adult` and `children`, but only `@CountryId`, `@StateId` and `@CityId` go to the "getFilteredServices" command, and its summary says those four arguments do nothing. In both cases the fault is the same: the method signatures promise more than the calls to the database deliver.

The fix I want is to pass the missing values through as parameters and update the summaries to describe the real behaviour. I'm not adding new methods or overloads. Callers already hand over these arguments, so making them take effect is the least disruptive route. For paging, I'll send `skip` as `@page` and `pageSize` as `@pageSize`. The name `@page` is a bit misleading, because the value is a row offset, not a page number, so the summary has to say clearly that skip is the number of rows passed over. The default `pageSize` of 0 must keep returning every row, so existing callers that pass no paging see no change. For filters, I'll pass the strings as they are and let an empty value mean "no filter", which matches how the country, state and city filters already behave with empty input. The stored procedure probably needs matching changes to accept and use these parameters. That still needs a look, and this method change alone won't be enough without it.

There are edge cases to keep in mind. A skip past the end of the list should give an empty result, not an error. The date filter has to be clear about which dates a range matches against. For the numbers of adults and children, I need to check in the procedure whether a value means an exact count or a minimum. The test I'm writing doesn't depend on that choice.

For tests, the completed/closed list needs more than one row before paging means anything. I'll add a second request and close it as status 5 with reason "gone", next to the status-4 "fixed" one. The unpaged call should then return both ids in the order the procedure produces, which the test expects to be the cancelled one first and then the done one. A call with skip 1 and page size 1 should return only the done request. This also raises the personal-services count for the user from 2 to 3, and that assertion must be updated.

For the offers, I'll give the two travel details different date ranges, May and September 2031, and different party sizes. The local offer gets 4 and 2, the far one 2 and 1, in the arguments that probably hold adults and children. Then I'll check two things. A date window from April to the end of May, combined with country 11, should return only the local offer. Filtering on "4" and "2" with everything else empty should also return only the local offer. The existing country, state and city assertions must still pass with these values in place.